In PopUpManager, several methods hold a local variable with the generic name `component`. In the pop-up activation path it holds the `IPopUp` of the top pop-up. In the warning-window spawn methods it holds a `WarningView`. Because every method uses the same vague name, a reader cannot tell at a glance what kind of object is being configured. The code should read clearly, with each local named for what it holds. Behaviour must stay exactly as it is, with no change to how pop-ups are shown, initialized or wired to accept and decline actions.

Today the code that activates the next pop-up peeks at `PopUpReferences`, takes the `IPopUp` from `ActivePopUp`, and stores it in a local called `component`. If that is non-null, it assigns `Manager` before calling `InitializeGUI`, as the existing comment explains. The three warning spawners (the info window, the decision overload taking title, message and actions, and the overload taking `WarningViewData`) each spawn `WarningPopUp` and also put its `WarningView` in a local named `component`. They then set `TxtTitle` and `TxtWarningText` and hand the view to `AddInfoListener` or `AddListeners`. The info variant also hides the cancel button's grandparent.

Nothing here is broken. The problem is readability: `component` says nothing about the type, and in the warning methods it clashes with the fact that `GetComponent` has just been called. My fix is a rename only. The local becomes `popUp` where it holds an `IPopUp` and `warningView` where it holds a `WarningView`. The second name also matches the `view` parameter of the listener helpers.

I considered pulling the repeated title, text and listener setup into a shared helper, since the three warning methods are nearly identical. That would change structure rather than naming, and it would widen the review. I'm keeping this to a pure rename. The stray doubled semicolon after `data.text` is harmless, and I'll leave it so the change stays strictly about names.

There are no edge cases because nothing changes at runtime. The null check on the `IPopUp`, the order of the `Manager` assignment before `InitializeGUI`, the `parent.parent` deactivation, and the arguments passed to `AddListeners` and `AddInfoListener` all stay the same. The locals are method-scoped, so no other file is affected, and I need to make sure every use within each method is renamed so nothing still points at the old name. If there are tests, they only need to confirm that the warning windows still show the given title and text, that the info window still hides cancel, and that activating a pop-up still sets its manager before initialization.